The new navigation window, a bookmark list of section and page, has no end-to-end test. It needs one that runs the real app and covers the whole path. The window must open from its button and toggle from the page's FlashToExe_ShowNavigation. Adding must record the current SWF and the page the movie reports through ExeToFlash_GetPage, without making duplicates. Going to a bookmark must reload that SWF and jump to its page. Deleting must work, and the labels must follow the language. Separately, the test that closes the app by loading "exit" should stop racing its own script call.

The job tests drive a live form through the Running helper. Nothing exercises the navigation form yet. The F12 keypress on the form is faked in one place only: the diagnostics test calls Control.OnKeyDown through reflection with a KeyEventArgs for F12, after also dispatching an F12 keydown inside the page. The new test needs that same keypress, probably because the navigation button sits on the diagnostics bar. Copying the reflection line would be brittle, so I am putting it on Running as PressF12 and having the existing diagnostics test call it too. The assertion that the bar is hidden afterwards stays the same.

For the navigation test, the SWF's side has to be faked. Ruffle exposes ExternalInterface.addCallback functions as properties on the ruffle-player element. So I define ExeToFlash_GetPage and ExeToFlash_GoToPage on it from a script, with both reading and writing one shared page variable that starts at 4. That keeps the test independent of any real movie having those callbacks.

The behaviour I want pinned down is this. One click on add produces a single row, "cover/4". The section is "cover" because the loaded file has no menu title, and the menu model falls back to the file name. A second add must not create a duplicate. Proving a negative needs a wait, hence the short sleep before checking that the rows are still exactly that one entry. The existing row must end up selected, which is how the form is meant to answer a repeat.

Then I leave that section: the first menu's second item loads index.swf, and I wait for the status to say index. Pressing go must bring cover.swf back. I check the log line "Navigasyon: cover.swf, sayfa 4". I also check the log order, an "AÇ: index.swf / tr" followed later by "AÇ: cover.swf / tr", so the jump really reloads the file in the current language rather than only calling GoToPage on whatever is open.

Language comes next. After FlashToExe_ChangeLanguage('es'), the add button must read "Añadir", the window title "Navegación", and the columns "Sección" and "Página". After that, remove must empty the list. FlashToExe_ShowNavigation is a toggle: the first call hides the open window and the second shows it again, and both directions are asserted.

Separately, the argument-rejection test ends by calling FlashToExe_LoadSwf('exit') directly from a script. Loading "exit" closes the window, probably while the script call that triggered it is still waiting for its result. That means the host may be torn down under an in-flight ExecuteScript. Wrapping the call in setTimeout lets the script return first and the close happen on a later turn, and the test still waits until the form is disposed. Model parsing, label fallback and section-title matching get their own unit tests in a separate class, so this test only has to cover the wiring.